The generated interop wrappers use a different name in each file for the value that BeginNativeCall returns and that later goes to EndNativeCall or HandleDestroyed. The names include a0, beginTicks, snapshot and __resultSnapshot. This makes the trace pairing hard to read and review. I want one consistent, meaningful name across all wrappers.

Every wrapper method starts a trace with InteropTrace.Log.BeginNativeCall and makes the native call. It then passes the returned value either to EndNativeCall, along with the result handle (or IntPtr.Zero) and the error handle, or to HandleDestroyed, along with Handle. Across files that token is called a0, beginTicks, snapshot or __resultSnapshot. Some of these names mislead. beginTicks suggests a timestamp, and __resultSnapshot suggests it holds the result, when its only job is to tie the end record to its begin record. I'll rename all of them to callId, because that describes what it does.

This is a rename of a local variable only. Call order, arguments and the behaviour of KeepAlive and CheckError stay exactly the same. Since the wrappers are generated, the generator template probably needs the same rename, or regeneration will bring back the old names. I still need to check that. No behaviour changes, so the existing tests should pass unchanged.